The dropdown component keeps its imported JavaScript module in a field named `_handler`. That name suggests the field is a click handler, but it is the module that both adds and removes the dropdown click handler. This makes the setup and dispose code misleading to read. The field should have a name that says what it holds. Behaviour must not change. This fits a wider pass of small readability fixes across the component library.

In `AdvancedDropdown<TItem>`, `OnInitializedAsync` imports the component's `.razor.js` file and stores the `IJSObjectReference` in `_handler`. `OnAfterRenderAsync` then calls `AddDropdownClickHandler` on it the first time `_handlerAdded` is false. `Dispose` calls `RemoveDropdownClickHandler` on it, disposes `_objectReference`, and then disposes the reference itself. There is also the `_handlerAdded` flag, which tracks whether the JS click handler has been registered. Next to it, a field called `_handler` reads as though it were that handler, and it is easy to mistake which is which.

I'll rename the field to `_module` and update every use: the null checks, the two `InvokeVoidAsync` calls and the `DisposeAsync`. I could give the field the `_script` name `Tabs` uses, but `_module` says more precisely what the import returns. `_handlerAdded` keeps its name because it really does describe the registered handler. I'm deliberately leaving `async void Dispose` alone even though the component is `IDisposable` and not `IAsyncDisposable`. Changing the disposal contract is a separate change and should not ride along with a rename.

The rename is private, so nothing outside the class needs to change. The JS export names stay exactly as they are. A test should only confirm that behaviour is unchanged: the module is imported once, the add call happens a single time after the first render where the module is available, and disposal calls remove before disposing the object reference and the module.